The command palette's rows don't work from the entries the palette now holds. Each row binds to properties named IsAvailable, Description, HasDescription and Category, and its tooltip repeats the description. Those are not what a palette entry offers. The palette list also has no item template that builds these rows. Each row should show the command's title, its key gesture and its category. When an entry is disabled, the row should be greyed and should say, under the title, why the command cannot run, for example "There is nothing to undo."

BuildPaletteEntry builds a row with a title over a muted small description, then a key cap, then a category. The "unavailable" class is bound to !IsAvailable, the description and tooltip to Description, the description's visibility to HasDescription, and the category to Category. The palette now lists ViewModels.PaletteEntry items, which offer IsEnabled, UnavailableReason and CategoryText. The old bindings probably resolve to nothing against those items, so the row would lose its state and its second line. The palette list also needs an ItemTemplate using FuncDataTemplate<PaletteEntry> that calls BuildPaletteEntry, the same way the toast and style-field lists are set up.

I'm keeping the row's layout and pointing its bindings at the entry. The "unavailable" class and the second line's visibility both follow !IsEnabled, and the second line's text comes from UnavailableReason. An enabled entry therefore shows only the title, key and category. I'm dropping the tooltip rather than binding it to the reason, because the reason is already visible in the row and a tooltip would only repeat it. Category switches to CategoryText, which I assume is the display form of the category.

A headless test should create a template, open the palette, search, and read the visible TextBlocks of the realized container in order. Save should give "Save", "Ctrl+S", "Command". Undo with nothing to undo should give "Undo", "There is nothing to undo.", "Ctrl+Z", "Command". The test needs to run the dispatcher's jobs after filtering so the containers are realized. On macOS the key text probably differs, since gestures follow the platform's command key.